In the overlay manager, the code that clones the overlay prefabs and the code that looks an overlay up by name both use a local called "temp". Here it means two different things: a cloned GameObject in one place and a BaseOverlay component in the other. The cloning also carries a redundant "as GameObject" cast. This makes the code harder to read. Tidy it without changing behaviour.

When the manager starts, it loops over m_arrOverlays. For each prefab it calls Instantiate on the prefab's gameObject and then applies "as GameObject" to the result, even though that result is already a GameObject. It resets the clone's name to the prefab's name so the name can serve as the key, parents the clone under the manager, and stores its BaseOverlay component in m_arrOverlayInstances. GetOverlay declares its own "temp", this time typed BaseOverlay. It checks that TryGetValue succeeds and the value is non-null, and if so returns the gameObject of that dictionary entry. Otherwise it returns null. Using one vague name for two different kinds of object is the main readability problem.

I am renaming the loop variable to "clone" and the out variable to "overlay", and dropping the cast. Instantiate given a GameObject probably returns a GameObject already, but I should confirm the generic overload is available in this project's Unity version. Nothing else changes. GetOverlay still indexes the dictionary a second time instead of using the out value, so the lookup path stays exactly as it is. A simple check is enough: instances are still keyed by the prefab name, and GetOverlay still returns null for names that are unknown.